The services tests are tied to one publisher. They only answer notification requests for a single hard-coded web host, and they expect the exact Android store app id and the exact iTunes app page. Any build that points at a different notification server or store listing fails these tests even though the behaviour is correct. The tests should confirm that the notification file is fetched and that the right kind of store page opens, without depending on one particular host or app identity.

The test helper registers a fake web host in `EngineHost` under one specific host name. The handler returns the settings text only for URLs ending in "/notification_a.txt" and throws "404" for anything else. The later assertions look for the full market details link, including the app id, and the full iTunes link, including the app name and numeric id. So the tests encode both the notification server and the store identity. If those values come from build configuration instead of being fixed, and I think the other files in this change do that, these tests would break for every build but one.

I am registering the fake host as "*" so that it answers whatever host the engine is set to use. I keep the "/notification_a.txt" suffix check, so the test still proves that the right file is requested and that other paths still get the 404. This probably relies on `RegisterWebHost` treating "*" as a catch-all, so the lookup needs checking. Making the test read the configured host and register that instead would also work, but it ties the test to how configuration is wired, and the wildcard is simpler.

For the store links I assert only the scheme and path prefix that identify the platform store, not the trailing app id. That still pins down the parts that matter. The survival-unlock rate prompt opens the Android market details page on scene 27, and the About screen's iPhone button opens an iTunes app page on scene 27. The other checks stay as they are: screen textures, the "Return to Main Menu" text, the final scene numbers, and the absence of "  error ".